The Ohmyhome scraper in FrmOhmyhomeComX misbehaves on listing pages. When a page has no listings, it logs and stops but then carries on anyway. The name check on each listing reads the wrong value, so listings without a name are not skipped reliably. Moving to the next page only scrolls to the control and never goes there. Scraping should stop cleanly on empty pages, skip nameless listings, and actually move to the next page.

In the current loop, an empty urlCollection triggers AddLog and StopScrape, but nothing exits the method. Execution falls through to step 4 and beyond as if there were results. Inside the foreach over listings, the step 7 check tests the form-level Name rather than dl.Name. dl is also never reset per item, so a previous listing's fields can leak into the next one. I'll return right after StopScrape, create a fresh DataList at the top of each iteration, and test dl.Name. That way a listing whose name selector finds nothing never reaches the leadId split on dl.Url.

For paging, the code scrolls `ar` into view, waits delay * 2000, and increments Session.Page without ever clicking. I'll await ar.ClickAsync() after the scroll and keep the existing delay. A test should pin down two cases. When selectors match items but no name, Targets stays empty and the limit message is logged. When nothing matches, IsProcessing ends false and the limit message never appears.